Two gameplay faults need regression coverage. First, when the player has already switched its lock to a second enemy, the death of the enemy it was locked on to earlier should not disturb the new target. Second, a gamepad player whose ship has been destroyed should not keep charging its weapon from joystick presses. Both break play, one by stealing the current lock and the other by letting a dead ship act.

The targeting fault probably comes from the enemy's death handling clearing or resetting `Player.Target` without first checking that the dying enemy is still the one targeted. The gamepad fault probably comes from a joystick input subscription that outlives the ship's death. Both paths still need a look. To pin the first without scripting real steering, I run `PlayFirstLevel(4.6f)` until a target is locked. I move the player's view onto a different enemy and wait 0.55 s so the next search picks it up. I assert with `Assert.Same` that this second enemy is the target. Then I kill the first enemy through `GetHit.Execute(MaxHealth)` and assert the target is still the second. The test fails whether the death clears the target or puts it back on the first.

For the second, I start through the menu with `joysticks 1` so the player is really gamepad-driven. I count emissions of `ChargeWeapon` rather than shots on screen, since that is the direct signal of input reaching the ship. I kill the ship, press and release `Joystick1Bottom` with a few frames after each step, and expect zero charges.